In heliocentric charts with chart type below 14, the element/quality breakdown drops Earth and the Moon from the default object set. It still counts the Sun, which has no zodiac position of its own in a heliocentric chart, and it leaves out Earth. The default set should leave out the Sun and the Moon instead, so the distribution is correct.

The `ElementQualiryViewModel` constructor picks its objects from `SkyInstance.Planets11` when `all` is false. When `AstroDataContext.IsHelioCentr` holds and `StaticAstroData.ChartTypes < 14`, it filters out `Planet.Earth` and `Planet.Moon`. In every other case it leaves out Earth. So the heliocentric branch treats Earth the same way the geocentric one does. That is backwards: from the Sun, Earth is the body with a real sign position, and the Sun is the observer. The fix is to exclude `Planet.Sun` and keep the Moon exclusion. I also update the comment so it describes the same rule.

The `all` path goes through `StaticAstroData.IsHelioPlanet` and stays as it is. Other files are moving to a layout where `ListSkyInst` starts with Earth. That makes me think `Planets11` probably includes Earth now, but that still needs a check. The `SettingValue0 != 0` filter stays the same. A test should load a heliocentric chart below type 14 and check two things: the element/quality counts include Earth, and they include neither the Sun nor the Moon.